In the SharePoint session activities, `GetStepDescription` for create-session and end-session puts the session name in a throwaway local before formatting the string. Inline it so these small methods read more directly. Step description text must stay exactly the same.

Right now `CreateSessionActivity.GetStepDescription` and `EndSessionActivity.GetStepDescription` each call `Action.GetSessionName(p)`, store the result in a local `name`, and pass that local straight to `string.Format` with the matching resource string, `R.ActivitySDSharePointCreateSession` or `R.ActivitySDSharePointEndSession`. The local is used exactly once and adds nothing. I'll pass the call directly as the format argument instead. Evaluation order does not change: the session name is still fetched before `p.GetString("SITE")` in the create case, so nothing observable changes. I'm keeping the comment that SITE is shown as given and is not checked for presence, because that is still true.

No other callers change, and the resource strings keep the same arguments. A test should check that both descriptions produce the same text as before for a given `AmlParam`, including a create case where SITE is missing.